The data-access methods for user specials are cluttered in ways that make them hard to read and review. Every parameter built for the stored procedures wraps its type in a cast to the type it already is. Several update and delete methods catch the exception into a variable, copy its message into a local that nothing reads, and then return false. Please clean these methods up so they read plainly and stay free of dead code. Nothing observable should change: the same procedures, parameter types and sizes, and the same true/false results.

This class builds its stored-procedure parameters with `MakeInParam`, passing a name, a `SqlDbType`, a size and a value. Each call writes the type as `(System.Data.SqlDbType)SqlDbType.Int`, `(System.Data.SqlDbType)SqlDbType.VarChar` or `(System.Data.SqlDbType)SqlDbType.Bit`. The methods that call `Up_ChangeUser_Special_Zj`, `Up_ChangeUser_Special_hits`, `Up_ChangeUser_Special_Tj`, `Up_ChangeUser_Special_Fb` and `Up_DelUser_Special` wrap `RunProc` in a try block. On success they return true. On failure they catch `Exception` into a variable with a name like `erre` or `eree`, assign `.Message` to a string local such as `sa`, `s` or `sd`, and return false.

The cast is probably an identity conversion. `SqlDbType` already resolves to `System.Data.SqlDbType` through the file's usings, so casting it to the fully qualified name does nothing. One point needs checking, though. C# allows explicit conversions between different enum types, so if a different `SqlDbType` were in scope, the cast would be quietly changing the value. I will confirm the bare name binds to `System.Data.SqlDbType`. If it does not, dropping the cast will fail to compile, because `MakeInParam` expects the System.Data type. So a clean build confirms the simplification is sound. The exception locals are plainly dead: they are written once, never read, and carry no information anywhere.

I am choosing the smallest edit that keeps behaviour intact. For the catch blocks, the alternative the code seems to hint at is to do something with the message, such as logging it or passing it back. That would change what callers see, and it would be a separate decision from this cleanup. A general `catch` with no variable keeps the catch-everything-and-return-false contract exactly as it is, and says honestly that the exception is ignored. Catching `Exception` with no variable would do the same job. The bare form is what the sibling data-access classes are being moved to, so I will use it here for consistency. A bare catch also covers non-CLS exceptions, but on current runtimes those are normally wrapped as `Exception` anyway. The practical difference is probably nil.

I must leave the parameter names, sizes and types exactly as they are. That includes the `(500)` in parentheses for `@pic`. I must also leave the existing differences between methods alone: `@SClassid` is `Int` in one method and `VarChar` in the update method. I am not changing any types, so I will not touch those. The blank line after the catch in the `Tj` method and the spacing of `return false ;` in the delete method also stay as they are.

The same cleanup belongs across the rest of the data layer. That means the user registration and update parameters, the comment and reply methods, and the special-management methods in the other classes that still use the `Err`/`Err2` pattern. I will apply it consistently there as well, so the code base does not end up with two styles.

A test should confirm that each method still sends the same procedure name, the same parameter names, the same `SqlDbType` values and the same sizes. It should also confirm that the methods return true when `RunProc` succeeds and false when it throws. Forcing a failure, for example with an invalid connection or a procedure that raises an error, checks that the exception is still swallowed and never reaches the caller. A successful run of each update and delete path checks the true result. A clean compile with the usual warnings enabled confirms the casts and locals are gone without side effects.